In Track, the code that projects a point onto the line from the first node to the last has a misnamed variable. `distAC` holds the distance from the projected point D to the end node C, not from A to C. Rename it so the name matches what it measures, with no change in behaviour.

The code builds `dirAC` from the first node toward the last one and takes the dot product of `dirAB` with it. It sets `pointD` as the projection along that line. It then measures the distance from the last node to `pointD`, but stores it in `distAC`. The ratio comes out as 1 minus that distance over the full A-to-C length. The comment already says this is "the remaining distance to the end", and its 10-unit example uses 4 units from the end. The variable name contradicts both, and a reader could easily take it for the full span, which is computed inline as the divisor.

I'll rename it to `distDC` in its declaration and in the ratio formula only. Arithmetic and sampling through `curve.Sample` stay the same. The variable is local, so nothing else needs updating, and tests should show the same ratios as before.